The ship factory list does not react to its own build queues. For warship types 1, 2 and 3, QueueTimeUpdate compares the incoming queue type against the troop training queue kinds, so a ship production queue never updates the list. Each factory list should respond to the queue for its own ship class, so that ship build progress and state show correctly.

Today QueueTimeUpdate pairs warShipType 1, 2 and 3 with QueueTimeType.QUEUE_TROOP, QUEUE_TROOP_II and QUEUE_TROOP_III. Those are troop queues, so ship queues fall through every branch. Meanwhile a real troop queue with a matching warShipType could wrongly drive the ship list's handling of args.values[0]. The fix is to compare against the ship queue kinds that QueueTimeType already has: QUEUE_BBSHIP for type 1, QUEUE_CCSHIP for type 2 and QUEUE_DDSHIP for type 3. I am assuming that 1, 2 and 3 map to BB, CC and DD in that order, which the enum names suggest. I will confirm that against wherever warShipType is set before relying on it.

The body of each branch stays as it is, including the check on args.values[0]. The comment there says args must hold at least two values, and nothing new is indexed. Other places that compare queue types with the wrong enum probably deserve the same look. A related place already moves from QueueType.BUILD to QueueTimeType.QUEUE_BUILDING. A test should send a ship queue update for each warShipType and check that the matching branch runs, and that a troop queue leaves the list unchanged.